The Share button on the About page composes an email whose body ends with the app's store identifier. That identifier is currently blank, so recipients get an invitation with nothing to look the app up by. The shared text should carry the app's real store ID.

Right now shareBarIconButton_Click creates a fresh MarketplaceDetailTask and reads its ContentIdentifier straight into `id` without ever setting it. A new task holds only its default value, so the email body ends right after "快来试试吧:" with no identifier. The store knows the app by the ProductID in its manifest, so that is what should be shared. I'll read WMAppManifest.xml through Application.GetResourceStream, load it with XElement, take the App element's ProductID attribute, and strip the surrounding braces. Hardcoding the GUID would be simpler, but it would drift whenever the manifest changes. The stream goes in a using block so it is closed.

This depends on the manifest being reachable as a relative resource and on App being a direct child of the root. If either is wrong, this throws instead of silently sharing a blank ID. That is probably better, but the manifest's layout still needs a look. The UI test should assert the full body with the brace-free GUID appended after the colon.